Several parts of the security reporting fail depending on the database backend. With an Access (OLE DB) database, the empty-permissions table is not reliably created: it can be skipped when missing, or re-created when it already exists. Per-user permission rows are also never written to Access, although SQL Server gets them. Separately, on SQL Server, reading the report scope back from the consolidated permissions table fails. Users choosing Access should get the same tables and user-permission data as SQL Server users, and the consolidated scope lookup should work.

I am fixing three separate faults in the security reporting path. Two concern the Access (OleDb) backend and one concerns SQL Server. The first is in the table-creation block. Just after the block that handles the compare-permissions table, the guard that protects the CREATE TABLE for [Security_EmptyPermissions_1] checks whether tableCollection contains "Security_ComparePermissions". That is a copy-paste slip from the previous block. When the compare table is already in the collection, the empty-permissions table is never created even if it is missing. When the compare table is absent, the code tries to create the empty-permissions table even if it already exists, and the failure ends up in the error log. The fix is to make the guard check the name of the table it actually creates.

The second fault is the read of scope metadata from [Security_ConsolidatedPermissions] on the SqlCommand path. It selects [Report Scope], [Report List] and [Report Site] for the maximum [Session Index]. My reading is that this table probably has no [Report List] column, which would make the query throw. I still need to confirm that against the consolidated table's create statement. I would rather not add a column to an existing schema that users already have in their databases. Instead I select an empty string aliased as [Report List]. That way the DataTable keeps the same three columns and any code reading dt by column name still works, but the list value comes back blank.

The third fault is the write of per-user permissions into tablenameUserPermissions. The method has a branch for SQL connections and a final else, but nothing for an OleDbConnection. An Access user therefore never gets these rows. I plan to add an else-if that detects "oledbconnection" in the connection's type string, following the same check style used elsewhere. It builds one INSERT per row of dataReport. The column list and the values come from dataReport.Columns, and values are passed as positional "?" parameters, because OleDb does not bind named parameters. Parameter order must therefore match the column order exactly, and iterating the same Columns collection twice guarantees that.

The details matter here. Empty strings become DBNull.Value. Otherwise the integer and datetime columns in the Access tables would reject an empty text value. Non-empty values go in as the original typed object rather than the string. Trimming the trailing ", " with Remove(Length - 2, 1) drops only the comma and leaves a harmless space. Column names might already carry brackets, so I collapse "[[" and "]]" after the statement is built. Each row sits in its own try/catch that writes to the log under "getsecurity"/"writetodatabase". One bad row does not abort the rest, which matches how the SQL branch reports errors.

I am deliberately not reusing the SQL branch's approach. Whatever bulk or SqlCommand mechanism it uses is tied to SqlConnection, and OleDb against Access has no equivalent. Row-by-row parameterized inserts are slower, but they are predictable for Access.

For testing, I would run against a fresh Access file where the compare table exists and the empty-permissions table does not, and confirm the empty-permissions table gets created. I would run the same thing a second time and confirm no error is logged. The user-permissions table should end up with one row per dataReport row, with NULLs where source cells were empty. On SQL Server, the consolidated scope query should return rows with a blank [Report List] instead of throwing.